The operation-manager code carries unused using directives and some unclear method names. HandleAllCommandTypes hides that it processes a single server command, and DownloadNewUpadte is misspelled. Other files pull types from several namespaces whose names now collide. I want the unused imports dropped, the names made clear, and the type references resolved unambiguously, so the code reads clearly and builds cleanly.

In this file, HandleAllCommandTypes takes a ServerCommands object and a message and reports success through nError. Per its summary, success forces nError to 0 and failure keeps the value the update method wrote. DownloadNewUpadte drives a DownloadManager with a forceUpdate flag, returns a bool and writes an error string to strError. Its summary warns that some false returns leave strError empty. I rename the first to ProcessServerCommand and the second to ManageDownloadManager. The bodies, signatures and accessibility stay as they are, so the contracts in those summaries do not change. I also drop the VFD.GlobalCommon.bases and VFD.GlobalCommon.v1_1.Messaging imports, which this file probably no longer needs.

Renaming means every call site has to follow. ProcessServerCommand is internal, so callers elsewhere in the assembly still need a look. Removing namespaces can leave a type unresolved, and adding namespaces elsewhere can make a name ambiguous. Items such as Global, Item and PLUResponse are the likely ones. Those spots need using aliases or fully qualified names, which is why the related files change too. Since behaviour is unchanged, a clean compile plus the existing command and download tests are the check I rely on.